The cylinder-bend entity, like several sibling entities (the lean cylinder and others), refers to the geometry point type by the bare name Point. That bare name is probably no longer unambiguous, since another type named Point is likely now visible to these files, so the entity code fails to compile or risks binding to the wrong type. Every use should clearly name the project's geometry point so the entities build again. Nothing about their behaviour, public property types, parameter parsing, stretching or measurement should change.

Today CylinderBend uses the bare name Point everywhere it needs the geometry point. That covers the Normal, Vector and YVector properties, the overridden BasePoint, FocusPoint, CenterPoint and DeflectionPoint, and the many per-end point properties such as CenterPointOfLower, RightPointOfPassUpper and so on. It also covers the angle indexer named OnLineCircumOfUpper and get_OnLineCircumOfLower, plus the local stretchV in the stretch logic. Static calls use it too: Point.Parse when applying named parameters and move measurements, and Point.IsParallel in the 90-degree measurement branches. So does the construction of the tracker offset with new Point(24.0, 0.0, 0.0), followed by RotateZ and Round. All of these mean the project's geometry point, the one with X/Y/Z, Cross, Parse and IsParallel.

The need is name resolution, not logic. Once a second Point type is in scope, the bare name is ambiguous to the compiler. The tracker code already works with Offset.Width, a drawing-style size, so a drawing Point is a probable source. Wherever the ambiguity comes from, the fix is the same: say which Point is meant.

I'll write Math.Point at every site rather than add a file-level using alias. An alias is smaller, but it is one more line per file that can collide with future usings, and it hides which type is meant when someone reads a single property. Explicit qualification also matches what the sibling files need: CylinderLean and the other general entities reference the bare Point the same way in their Vector, Normal and YVector properties, their BasePoint save-and-restore locals, and their Point.Cross calls. Renaming the other Point type would reach far beyond these entities, so I won't do that.

The main edge case is that Math has to resolve to the project's geometry namespace and not to System.Math. Inside a namespace under ValleLia, the enclosing namespace's Math member should be found before the using directives are consulted. Still, I need to confirm this for this file's namespace declaration, because System.Math would give a confusing error rather than a silent change. The overrides matter too. BasePoint, GetInterferenceNormal and GetInterferenceVector override members of CommonEntity, so the base declarations must name the same type. Qualifying only changes spelling, not the type, but the base class probably needs the same treatment if it also fails to resolve. The unary minus in the stretch branch, where stretchV is the negated lower normal, and the arithmetic on points keep working because the operators belong to the same type.

Beyond this file, every other entity that uses the bare Point needs the same treatment. That includes CylinderLean, the bend-like class with the radius and deflection setters, and the plate-like class with its basePoint, vector and normal fields. Any remaining unqualified use in those files will surface as a build error, so the compiler acts as the checklist.

For testing, the first thing is that the solution builds with no ambiguous-reference errors. Behaviour should be pinned by a few existing-style checks. Setting BasePoint, CenterPointOfLower or DeflectionPoint through the string parameter path should parse and apply the same coordinates as before. The tracker offset computed from the rotated 24-unit point should be unchanged for a few angles, including the NaN/infinity fallback to 0. The 90-degree measure-move branches should still choose the upper straight when Vector is parallel to the measurement vector, and the lower straight when Normal is.